When a mark is duplicated through its copy constructor, the copy loses the PC picture and all of the lighting and image settings: light value, LED value, brightness, contrast, saturation, hue and the per-channel light levels. Copied marks should keep these settings so they measure under the same conditions as the source mark.

The copy constructor that takes an existing mark `mk` already clones `mPicMark` into a new Bitmap, but only when the source has one. It also rebuilds `mPriciseCircleList` and copies flags such as `isQuick`, `isZongHe` and `isOptics`. It never touches `mPcPicMark` or the lighting and image-adjustment fields. A duplicated mark therefore keeps the default values of those fields, so it probably shows up without its PC picture and with different illumination from the original.

I'll give `mPcPicMark` the same null-guarded `new Bitmap` treatment as `mPicMark`. That way the two marks don't share one Bitmap, and disposing one can't break the other. `lightvalue`, `ledvalue`, `brightness`, `contrast`, `saturation` and `hue` look like plain value fields, so I'll assign them directly. `lightlevel` is an int array, so I'll copy it with `Clone()` when it isn't null; a shared array would let edits to one mark's channels change the other. I still need to check whether any other fields the constructor skips also need copying. A test should copy a mark that has these values set and check that every value matches. It should also check that the copy's bitmap and array are separate objects from the source's, and that a source with a null PC picture or null `lightlevel` copies without error.